Marker exports come out differently depending on the regional settings of the machine that writes them. When the system locale uses a comma as the decimal separator, or different month abbreviations, the exported Date, Time, Latitude, Longitude, Easting, Northing and layback distance/offset values change form. The comma decimals can clash with the CSV delimiter and break column alignment, and downstream tools fail to parse the values. Exports should have a single, locale-independent format on every machine, so the files can be exchanged and read back reliably.

In MarkerExporter, each marker record is built as a dictionary of strings. The date is formatted with "dd-MMM-yyyy", the time with "HH:mm:ss.fff", coordinates with "0.000000" and "0.000", and the layback distance and offset with "F3". None of these calls passes a format provider, so they all use the current thread culture. On a German or French system, "0.000000" writes a comma as the decimal point, and "MMM" writes localized month names. The "." in the time pattern is a literal, but relying on that is fragile. The result is an output file whose content depends on the host rather than on the data.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to every ToString call that formats a number or a date here. Another option is to set the thread culture around the export. I'm avoiding that because it has side effects on anything else running on that thread, and it hides the intent. Passing the provider at each call site keeps the existing format strings and the "*" placeholders exactly as they are, so the output in an invariant or en-US setting stays unchanged. Zone, Marker Set and Label are already strings and need no provider. I should check that System.Globalization is imported in this file, and probably glance at the other exporters for the same pattern.

A test should run the export with the thread culture set to something like de-DE. It should assert that Latitude uses a dot with six decimals, that the Date uses English month abbreviations such as "Jan", and that the layback values use a dot with three decimals. It should also check that unsnapped markers still get "*" for Date and Time.